Three scene classes, BootScene, MainMenuScene and StoryScene, each build their reply table with their own copy of the same local helper. The copies can drift apart. Row construction should live in one place so every scene wires replies the same way and a fix needs only one edit.

Today each scene's ReplyTable defines a local On function. It creates a Method_Processor_Syetem.ObjectEvent, adds a listener for each handler in order, and appends a Method_Event with the id, name and event to the table. The three bodies match, so the duplication is only copy and paste. I'm moving that body into SceneWiring, which already holds shared scene setup helpers such as Set. The new static method takes the target list explicitly, because the local functions captured it from ReplyTable.

I'm keeping each scene's On as a one-line forwarder rather than rewriting every call site to take the table. That keeps the long lists of On(id, name, ...) calls untouched and easy to review. Each handler is still wrapped in its own lambda, so handler order and multi-handler rows like RoomReady keep working.

A test should check three things for a given id and name: the row is added with that id and name, every handler fires in the order given, and with no handlers the event exists but does nothing.